The image draw wrapper in the tool palette code carries a single-use local, `pGraphics`, that only holds the raw pointer taken from the HDC before it is cast and passed to the native draw call. It adds noise without adding meaning. The draw behaviour should stay exactly the same, but the code should read more directly and match the tidier pointer handling being applied elsewhere in this namespace.

Right now the draw method gets the native image with `GetImpObj()`, takes `hdc` from `graphics.GetHdc()`, and stores `hdc.ToPointer()` in a `void*` called `pGraphics`. That local is used exactly once: it is cast to `HDC__*` in the `AcTcImage_Draw` call inside `Interop.CheckBoolean`. The intermediate `void*` says nothing the cast does not already say. The same kind of cleanup is happening in the other wrappers, where the `IntPtr`-to-`void*`-to-typed-pointer chains in `GetImpObj` are collapsing into a single typed cast, and the `MoveNext` increments are being simplified.

I will inline the conversion as `(HDC__ *)hdc.ToPointer()` right at the call site. I considered keeping a typed local, but that would just swap one single-use name for another. Nothing else changes: the HDC is still acquired once, before the pointer is read, and the left/bottom/width/height computation is untouched. Whatever code releases the HDC afterwards keeps its current behaviour, which still needs a look but is not affected by this. Existing draw tests should pass unchanged, since the same handle value reaches the native function.